The soil zones window is still called by the opaque name ONN. Code and comments that refer to it are hard to follow. Give the window a name that says what it holds, and update every reference to it so that the docs, including this interface comment on SaveDataBaseStop, stay accurate.

The soil zones window binds the project's SoilZoneItems to the RD grid. Its class name, ONN, tells a reader nothing. Other code uses it by that name: MainWindow.NX and FX open and close it, a refresh path calls its QN, and a test checks that new zones skip the IDZone of a disabled zone. Doc comments across the project also point to it, and one of them is the summary on SaveDataBaseStop in this interface. That summary says library windows such as ONN and FXN test ZN so they do not prompt about unsaved edits when the main window closes.

I am renaming the class to SoilZoneItemsForm because the name matches the entity it edits. Other files need the same rename: the type usages, the ComponentResourceManager typeof, the test, and the sibling comments in BNN and RD. In this interface only the comment text changes and the member itself stays the same. The existing test keeps the form reachable under its new name through FormsHelper.GetForm, and it should still find IDZone 3.